The enWorklistUserRoleEnum role enum now uses Undefined as its "no role chosen" value. Designer code still sets the new-user wizard's default role to an older name, enUnknown, and the folder list's default to None. Both should use Undefined so the designer-initialized forms keep building and start with no role chosen.

The designer-generated InitializeComponent for the new-user wizard form sets newUserWizard.UserRole to enWorklistUserRoleEnum.enUnknown, alongside other empty defaults: SettingsObject is null, UserNameText is empty and WorkingStyle is ssAny. The folder-list form does the same thing with enWorklistUserRoleEnum.None. The shared enum probably now names its unset member Undefined, and other code such as CommonRegistrySettings already uses WorklistAppType.Undefined the same way. So the old member names no longer match and probably no longer compile. I could add aliases in the enum, but that keeps two names for one meaning. Pointing both forms at Undefined is simpler.

This is designer code, so the change has to be a minimal edit to the serialized assignment. That way the designer still parses and round-trips it. I still need to look for other references to enUnknown or None across the solution, including runtime checks that compare against the unset role. A test should confirm that a freshly constructed wizard and folder list report UserRole as Undefined.